When a UI button triggers a Facebook interstitial that is still loading, the ad never appears and is never reloaded: the wait gives up at once. And when the label's entry is empty, that path fails instead of just reporting it. Both should behave properly.

When the interstitial for a label is still loading, the code stops any running CurrentInterstitialAdCoroutine. It then builds a FaceBookInterstitialAdAdmobData with only ID and Label before starting the wait. The existing comment already says the wait loop ends immediately because Admob is not set here, unless it is assigned elsewhere. So the loading ad is neither shown once it becomes valid nor reloaded on timeout. The fix is to hand interstitialAd to the wait data as Admob. The loop then has the actual ad object to poll.

In the else branch, the code calls LoadInterstitial with InterstitialAdAdDict[data].PlacementId and then logs. That branch probably covers a null entry, so reading PlacementId there would throw rather than reload. There is no placement id to reload with, so I will only log that it cannot reload and return false. A test should check that a still-loading interstitial is shown, or reloaded, after the wait.